The deck-texture test in EditorJobTests checks the blank snapshot area against the Color.clear constant. That is indirect. The test should state outright that a renderer-less snapshot leaves fully transparent black pixels, all four channels zero, so it pins the real pixel value.

Before PrepareDeckTexture runs for five frames, the test fills the deck with white. It then expects the corner pixels of the deck area, (12, 93) and (12 + 1003, 93 + 239), to equal Color.clear, and the pixels just outside to stay white. That expectation is only as good as whatever Color.clear means in this test environment. I haven't checked how that constant is defined here or whether it compares cleanly against a pixel read back with GetPixel, so that still needs a look. Either way, the test's point is that the blank snapshot is exactly zero in every channel.

I will write the expected value as new Color(0f, 0f, 0f, 0f) in both in-area assertions. This keeps the assertion self-describing and independent of the named constant. The white border checks, the boardOverlays activity check and the coordinates stay as they are. No production code changes. The test's job is unchanged: the snapshot covers exactly the deck rectangle and nothing beyond it.